In MyInAppAdManager, DestroyInAppAdButtons keeps the in-app ad grid in a local with the generic name receivedGameObject. That name says nothing about what the object is and reads like the click-handler parameters around it. The method should name the grid for what it is, with no change in behaviour.

DestroyInAppAdButtons finds the grid under "/UI Root/Camera/InAppAdScreen/Scrollview/Grid" and stores it in receivedGameObject. It reads childCount, then destroys child 0 through NGUITools.Destroy, counting down until childCount reaches zero. Last it calls Reposition on the UIGrid component. The name receivedGameObject fits a handler argument, like receivedObj in BackButtonOnClick below, not a looked-up container. That makes the method harder to follow than it needs to be.

I'll rename the local to InAppAdGridGO and use it at every place the method touches it. The variable is local, so nothing outside the method needs updating. I'm keeping this to a pure rename. The loop and the null-unchecked Find stay exactly as they are, so behaviour can't drift. A test is hardly needed. At most, a quick check should confirm the grid still ends up empty and repositioned after the call.